The group video call form has identifiers nobody can read. The two public lists that track remote participants are called peers_and_s and peers_and33. The connection factory is CreateP, with a parameter named s. The constructor and the main routine take a parameter named v, which is really the room name. A local holding candidate text is misspelled. Tests already reach into the id list by name, so that name is effectively public. I want these renamed to describe what they hold, with no change in behaviour, so that the signalling code can be read and maintained.

VideoCallGroup3 keeps two parallel public lists. One holds the remote ids as strings. The other holds one Task<PeerConnection> per remote participant. The doc comment says entry i of the id list is the remote id for connection i, and both are always appended together. Go takes the room string as v, joins the room with a truncated random socketId, and registers handlers for newUserStart, new user, ice-candidate and sdp messages. Each handler either creates a connection with CreateP and appends it to both lists, or walks the lists with a separate index counter to find every connection whose id matches the sender. The close path closes the socket and calls Close on each connection's Result.

The problem is naming, not behaviour. The suffixes _s and 33 carry no meaning, and v and s tell a reader nothing. The comments have to keep explaining what these things are. The misspelled canidateContetnt is just noise. I'll rename the id list to peerIds and the connection list to peers. CreateP becomes CreatePeerConnection, and its second parameter becomes remoteId. The local newPeer replaces peers_and in both handlers that create a connection. The room parameter is called room in Go and in the constructor, and the candidate text variable becomes candidateContent.

I'm keeping the parallel-list design rather than merging the two lists into a dictionary or a list of pairs. The code hints at that option: the comment about walking y in step, and the note that a duplicate id makes every matching connection get acted on, both suggest a keyed structure. But a dictionary would drop that duplicate behaviour and change the lists' public types, which a test relies on. I want a pure rename, so lookups, duplicate handling and the blocking .Result calls stay exactly as they are.

Scoping needs care. Go receives both lists as parameters that carry the same names as the instance fields. Inside Go, peers and peerIds therefore refer to the parameters, just as peers_and33 and peers_and_s did before. The constructor passes the fields in, so they are the same objects and nothing changes. The close loop sits outside Go and uses the field, as before. CreatePeerConnection's remoteId parameter isn't used in the body I'm touching, but I'll still give it a clear name. The JSON keys room, sender, to and candidate are wire format and must stay untouched. Only C# identifiers change.

Other files need matching updates. The test that asserts on first.peers_and_s and second.peers_and_s has to read peerIds, and anything else that touches these public fields probably needs a search as well. Comments that mention peers_and33 or CreateP, including the summary on the fields and the note about Result blocking, get updated so they don't point at names that no longer exist. In the same pass I'm renaming a Label called by to time in the chat list code, since it holds the message time text. That is the same kind of cleanup.

For testing, the existing two-client integration test is the right guard. Two instances join a room. The test waits for two "PeerConnection: connected" lines and checks that each client's peerIds contains exactly the other's id. The test then closes one call and checks that only the remaining member greets a newcomer. If that passes after the rename, the parallel lists are still filled and read the same way, the signalling payloads are unchanged, and closing still works.